In the returned sales bill service, several local variables have cryptic or inconsistently cased names, such as the deleted-item lookup called oo. That makes the update and validation logic hard to read and review. Rename them to descriptive camelCase names without changing any behaviour.

When a returned sales bill is updated, the loop over ReturnedSalesBillItem_Delete fetches the first matching ReturnedSalesBillItems row for the client, bill and item id. It stores the row in a variable named oo and removes it if it exists. The name says nothing about what it holds. The neighbouring validation and listing methods have the same problem: r, s, SaleConfig and AllowedDate. The worst case is s, which is both a local list and the lambda parameter inside its own Sum call. I'll rename oo to returnedItem. In the other methods I'll use list, salesBillItems, saleConfig and allowedDate, so locals follow camelCase throughout.

This is a pure rename. The query, the null check and the Remove call stay exactly as they are. I'm not restructuring the deletion loop, for example into a single RemoveRange query, because that would change behaviour and deserves its own review. Existing tests on updating, deleting and validating returned items should pass unchanged, and a build confirms that no stale references remain.